Removing the construction render effect can crash when the collection of objects passed in is null. The trace message itself dereferences the null list, and so does the loop that refreshes tooth parts. A null list should be tolerated: log it clearly, still remove the construction effect from the block, and do nothing for the parts.

In the current trace call, the condition `objs != null && objs.Count == 1` guards only the single-item branch. When `objs` is null the ternary falls through to `"" + objs.Count`, which throws. So the method fails at the log line before anything is removed. Even if logging survived, the later `objs.OfType<ToothPart>()` would throw too. I'll rewrite the ternary so null is checked first and prints "null", then the count-based choice. For the loop I'll iterate over `objs ?? new List<ViewerObject>()`, so a null list simply skips the TruSmile refresh.

I'm not adding an early return. The comment says construction effects are removed whatever the block's state, and `GreenBody.RemoveConstructionRenderEffect(block, objs)` still gets the null through. I still need to check whether that callee handles null `objs`. `ViewerObject` is probably the element type, which I should confirm. A test should call the method with null and expect no exception, a "null" trace and the GreenBody removal still happening.